A few spots in this utility code are harder to read than they need to be. The regex matching routine copies its pattern argument into a local string that is used only once. The UTF-8 detection loop wraps its array indices in needless parentheses. The random seed is reduced modulo the literal 2147483647 where the intent is the largest int. I want these tidied so the code reads plainly, with behaviour left exactly as it is today.

The matching routine takes strReg and assigns it to strExpression. That local is passed once to the Regex constructor with IgnoreCase, Compiled and Singleline, and it is never used again. I'll pass strReg straight to the constructor and drop the local. The options stay exactly as they are, and so does the match loop that pulls "${Tags}". The pattern object doesn't change, so neither does the result.

In the UTF-8 check, byts[(i)], byts[(i + 1)] and byts[(i + 2)] become plain index expressions. Removing the parentheses leaves the same values, so the guards are untouched: the loop still runs while i < len - 1, and the three-byte branch still tests len - 2 > i before it reads byts[i + 2]. The counting of two-byte and three-byte sequences, and how far i advances, stay the same. I won't touch the comparison ranges while I'm in there.

For getRandomNumber, the seed is Ticks % 2147483647. That literal is int.MaxValue, so writing int.MaxValue says the intent without changing the value. The remainder is still non-negative and below int.MaxValue, so the cast to int behaves as before. Since behaviour must not move, a test should pin the UTF-8 detection result on a few byte arrays: plain ASCII, valid two-byte and three-byte sequences, and a three-byte lead byte at the end of the buffer. It should also check that the regex routine gives the same output for a sample HTML string, and that getRandomNumber keeps results within min to max inclusive.